When a payment order is processed at this point, its client transfers (tecIds) get the wrong situation. Transfers from an exclusion order are marked Exclusao instead of Cancelado. The others go back to AguardandoGeracaoTED instead of Remessa. The transfers should show their real state afterward.

Right now the code calls _servicoDeTransferenciaParaCliente.AtualizarSituacao on the transfer ids. The BoletoSituacao comes from EhRemessaExclusao(ordemDePagamento): Exclusao if it is an exclusion order, AguardandoGeracaoTED if not. Neither value fits what has happened to these transfers at this step. An exclusion order means they are finished, so they should be Cancelado. Otherwise they are still part of a remittance, so they should be Remessa. Sending them back to awaiting TED generation probably lets them be picked up again by TED generation, which is wrong.

I will fix this at the call site and only change the two situations passed. Remapping inside AtualizarSituacao would affect every other caller. The branching on EhRemessaExclusao stays as it is. The comment above the call still describes the old behaviour, so I will update it. The same mapping may exist in the TransferenciaEntreConta flow, so that needs a look. A test should mock IServicoDeTransferenciaParaCliente and check both branches: the exclusion order passes Cancelado, and any other order passes Remessa, each with the same tecIds.